The DXF text entity writer produces numeric values whose decimal separator depends on the machine's regional settings. On a system set to a culture such as German or French, a value like 2.5 comes out as "2,5". DXF readers expect a period, so these files load wrongly or not at all on those systems. Every floating-point value this class emits should always use a period as the decimal separator, whatever the current thread culture. That covers position, alignment point, height, relative X scale, rotation angle and oblique angle. Group codes and line layout stay unchanged.

Each getter that emits a DXF group pair follows the same shape. It returns String.Empty when its "has" flag is false. Otherwise it concatenates the group code constant, Environment.NewLine, the value's text and another newline. The value text comes from a plain ToString() call on the field: x_, y_, z_, alignmentPointX_/Y_/Z_, height_, relativeXScale_, rotationalAngle_ and obliqueAngle_. The comment in getXDXF even says outright that ToString uses the current thread culture. The output therefore follows that culture's decimal separator.

That is the cause. DXF is a text interchange format, and readers expect a period as the decimal separator. A comma-decimal culture turns 2.5 into "2,5", which a reader either rejects or misreads. The file being written should not depend on the locale of the machine that writes it.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add a using for System.Globalization. I could switch the whole thread culture around the export instead. That would be a side effect on caller state, and it would be easy to forget on some other path. Making each call explicit keeps every emitter correct regardless of context. A shared formatting helper would also work, but each getter is already a one-line concatenation, so adding the argument in place keeps the class uniform with little churn. I keep the default general format and add no specific format string, so the digits emitted stay as ToString chooses them today, apart from the separator. Any change to precision is a separate question.

The comment on getXDXF describes the culture behaviour, so it has to change to say the invariant culture is used and the separator is always a period. The other comments are about whether values are validated or when z is written, and they stay accurate. Group codes, the "has" checks, newline placement and the empty-string behaviour all stay as they are. Other getters in this class that I am not touching here probably emit integers or strings. I should still check them, and any other DXF writers in the project, for the same culture-dependent ToString pattern, because integers can also pick up culture-specific forms such as the negative sign.

Some edge cases are unaffected: zero values still emit when their flag is set, and negative values keep a leading minus under the invariant culture. Very large or very small magnitudes may come out in exponent form with the general format. That is unchanged by this work, but a reader's tolerance for it might be worth a look later. NaN and infinity would render as the invariant culture's words. Nothing here guards against them, and nothing did before.

A test should set the current thread culture to a comma-decimal culture such as de-DE, give each property a fractional value like 2.5, and assert the exact output: the group code, a newline, "2.5", and a newline. This needs to cover every double-valued getter, not just getXDXF, so that none of them can slip back to the culture-dependent form. A second check under the invariant or en-US culture should give the same text, to confirm the output does not vary with locale. The test should restore the original culture afterwards.